The player tests build a hand-made player whose input asset holds only two invented action maps. The rig now uses the game's real player, whose controls default to WASD. The start-up test must still prove that a different control scheme takes effect on the next state change.

Today the rig leaves Settings.inputIndex at 0 and builds its own InputActionAsset with "Player_StandardControls" and "Player_PointClick". The start-up test sets index 1 and expects "Player_PointClick" to be the current map once the roll starts. The rig is moving to the host's real player, with controls set to WASD, which means index 1, and with the real action asset. So setting 1 in the test would no longer be a change at all, and "Player_PointClick" was only a name in the fake asset.

I flip the test to pick index 0, the scheme that is not the rig's default, and expect the map that index probably resolves to in the real asset, "Player_Special". I still need to check that mapping against the game's index-to-map lookup. The rest stays the same: Jump stays gated on LenState_Ground, and the only state change after Roll is Rolling. The test should pin down that the new map is applied only on that next state and not at start-up.